The source path and file name dialogs for this file-data activity still open the expression wizard in C# mode. Other wizards across the designer are being moved to the unified Object expression format. These two dialogs should follow, so authoring source paths and file names behaves the same as everywhere else.

Today both wizard options here, "Edit Source Path" and "File Name", pass SqExpressionFormat.CSharp. Everything else about them stays as is: CancelPostBack, ValidateOnClose, TypeCode.String, the string CLR type and ValidateEmptyExpression. Other designers are switching their CSharp, XPath, Liquid, Expression and ObjectOriented settings to SqExpressionFormat.Object, and some places move to String. So these two dialogs are probably among the last to still use an older format. I am only changing the format value, not restructuring the options. Object fits better than String here because the rest of the migration uses Object for value expressions that the wizard validates, and I want consistency, not a one-off choice.

One edge case still needs a look. Saved workflows may hold source paths or file names written as C# expressions, and I need to check that they still load and validate under the Object format. A test should open both dialogs and confirm that the requested format is Object. It should also confirm that an existing string expression round-trips and still passes validation, including the empty-expression rejection.